In BootSkill.Update, the ray cast from the mouse position through Camera.main is stored in a variable named `distance`, which is misleading because it holds a ray, not a distance. I want it named for what it is so the raycasting logic reads correctly. Behaviour should stay exactly the same. This is part of a wider cleanup of confusing local names across the gameplay scripts.

In Update, `distance` holds the Ray from Camera.main.ScreenPointToRay(Input.mousePosition). It is cast twice. The first cast uses layer mask 1 << 8 and moves the preview, and only when not stamping and Time.timeScale is not zero. The second cast uses the inverted mask and handles a click that is not over UI and does not hit something tagged "lettuce". The name suggests a float, so a reader might think one cast limits the other. Both casts actually use Mathf.Infinity as their range, so the variable is only a ray. I'll rename it to `ray`, the obvious name for a Ray.

The variable is local and is used only in these two Physics.Raycast calls, so the rename has no effect outside the method. I'll leave `hit` and `layerMask` as they are; reusing `layerMask` for the inverted mask stays as it is. Other scripts get similar renames in the same sweep, such as `crrntMap` and `activate_skill`. Since behaviour doesn't change, no new test is needed beyond checking that the project still compiles and that the boot preview and click placement work as before.